On phones set to a locale that uses a comma as the decimal separator, the bus-arrival distance text (such as "45.5 m") is misread or fails to parse. As a result, the arrival check under 70 m misbehaves and the map zoom is wrong. Parsing should give the same result whatever the device language is.

In the timer tick, `ArrivalKms` is split on a space. `Convert.ToDouble` then parses the first part with no format provider, so it uses the current culture. The distance text probably always uses a dot as the decimal separator, since it comes from the route service and not from the device. Under a culture like de-DE, the dot is read as a group separator, so "45.5" becomes 455 and the check for less than 70 "m" never passes. Other strings may throw, and the surrounding catch swallows that. I pass `CultureInfo.InvariantCulture` on this one call. I prefer that to changing the thread or app culture, which would also change how the UI formats numbers.

The same pattern exists elsewhere, so I fix it there too. That covers the sibling view model's arrival check, the `MoveToRegion` radius parsing in both map pages, and the bus latitude and longitude strings fed to `updateGoogleMapWithBus`. A test should run under a comma-decimal culture and check that "45.5 m" stops the timer. It should also check that "70 m" and any "km" value do not stop it.